The door countdown label never gets wired to the game component. The scene setup looks it up as a top-level child of the world, but the label sits under the door indicator. The countdown should bind to the correct label so it shows during play.

The scene builder passes "_DoorCountdown" to Set as Label(world, "DoorCountdown"), so it searches for a child named DoorCountdown directly under world. The countdown label is nested inside the DoorIndicator object, which is also created here via Node("DoorIndicator", world, UILayer). So the lookup probably misses. Depending on how Label resolves missing paths, it either gets nothing or makes a stray label at the world root. Either way the countdown shown to the player is not the one inside the indicator. The fix is to give Label the full relative path, "DoorIndicator/DoorCountdown", which matches how the hierarchy is laid out.

I am keeping the lookup rooted at world with a path, not switching to searching from the indicator node. Node's return value is passed inline into Set, so there is no handle to reuse without restructuring the call. It is also worth checking whether the other labels, such as BossName and PlayerName, share the same kind of nesting mismatch. A test should assert that _DoorCountdown is the label parented under DoorIndicator.